Older installs may still have a "WhisperCPP EasyTranscriber.config" that holds only three lines: the whisper-cli path, the model path and the input file. When the main window opens with saved settings kept, such a file should bring back those three paths. Everything else should fall back to its defaults, so users upgrading keep their paths without errors.

The existing test in MainWindowTests writes a full config, reopens the window with keepSettings:=True, and checks that language and output checkboxes like chkOutSrt and chkKeepTimestamp come back. It never covers a config that stops early. A short file is what an older or hand-edited config would look like. If the loader reads past the end, or fills in fields from missing lines, that should show up here. I still need to look at the loading code to see whether it already checks the line count or needs a guard.

I'll extend the same test rather than start a new one, so it reuses the same AppDataDir and window helpers. After closing the first window, I write three lines (the exe, model and audio paths) and open a second window. The test should check that txtInput holds "/a/talk.mp3", that cmbLang stays on "auto", and that chkOutSrt is unchecked. That proves the missing fields take their defaults and nothing is left over from the earlier window.